When no company is configured, the settings panel already refuses to close, but the printer setup can still be opened. It should be blocked the same way and show a message asking for the company or its URL first, because configuring printers makes no sense without one.

The existing test starts a HostSession with no company set. It checks that the panel opens on the company section and that clicking BackButton and then Cerrar leaves the user with "Configura una dirección web antes de continuar." Nothing checks the Impresoras entry. Printer configuration probably depends on the company's address, so letting the user in before one exists leads to a broken or empty screen. The guard belongs where the Impresoras action is handled, probably next to the existing close guard, and it shows its own message: "Indica la empresa o su URL antes de configurar las impresoras."

I am extending this test rather than adding a new one because it already builds the exact state: no company, and the panel forced onto the company page. I rename it to cover both refusals. After the close attempt I go back with BackButton again, click Impresoras, and assert that "show" contains the new message. That proves the printer screen does not open without a company.